Several comparers in FittingModeControler store an Awesomeness comparison in a throwaway local and then return that local straight away. The same habit shows up in other classes. It is clutter that makes the sort logic harder to scan. The comparers should read more directly, and the ordering they produce must stay exactly the same.

In the FittingModeControler comparers, the final tie-breaker assigns x.Awesomeness.CompareTo(y.Awesomeness) to a local named temp and returns it. One comparer negates the result into temp2, with a blank line before the return. The locals do no work. They are never inspected or reused, so returning the expression directly is a purely mechanical simplification. I keep the surrounding brace blocks, the early returns when temp is nonzero, the TemplateID check with its Bag.UID fallback, and the leading minus that gives descending order. Dropping that sign would silently reverse the sort, so it is the one detail to watch.

The same cleanup is worth doing in other spots with this pattern, such as ReputationManager.DeterminePvpInfo and the UIDialogPanel factory, plus a split declaration in a navigator. Behaviour does not change anywhere. A test, if one exists, should confirm that sorting a fixed item list gives the same order before and after, including the descending Awesomeness case.